The production screens can only read data today. The release schedule view cannot save the rows or meta data a user edits, and it does not show which sales still need sign-off. The art status dialog and the production grid cannot load their lists either. Users need to write their edits back and see these lists.

The IProductionController interface only offers read calls: GetRsData, GetRSMetaData and GetMetaHistory. The view models need more from it. The release schedule view has to write edited rows, their highlight list and edited meta values, and it has to fetch the approval details of the selected row. The production grid needs mailing groups by year. The art status dialog needs the list of art methods and a way to close the new update view. I am adding these members to the interface. The hand-written fake controller in the existing presentation test implements that interface, so it stops compiling unless it gets the same eight members.

For the fake I am using trivial stubs: getters return null and void methods do nothing. That keeps the existing test's behaviour the same. I am not building a recording fake there. The new ProductionJobsTests, which use a proxy recorder, are where the calls and arguments get checked, for example that GetMailingGroupsByMailingYear receives the selected year.